During character creation, tapping the skill roll link a second time while the dice are still rolling can throw a second roll. The stat should be rolled exactly once per link: extra taps during the roll should do nothing, so a player cannot re-roll a stat by tapping again.

Today BBRollLink only becomes blocked once a roll has been made. With the animated dice thrower, the values come back later through popupDelegate, so the window between the first tap and the result leaves the link live. A second tap there calls doPopup again and throws another set of dice. The fix is to set the link type to BBLinkType.BLOCK at the start of doPopup, before either the quick-dice path or the thrower path runs. Blocking only when the result arrives would leave that same window open.

The link test in LinkTests should pin this down. It taps the active link once with a short settle, then taps it again with the longer settle and shows the page. Skill must land in 7 to 12, the message must say "It is now" followed by the skill value, die0 must equal skill minus six, and the rollSkill marker must have a quantity of exactly 1. That last check proves only one roll counted.